The example host runs the alarm grid with a fixed sample query and gives it nothing from the host side. The grid cannot show what it does with host expressions (an operator name for acks, or a relative reference such as Me.Area in the query). It never learns the host's language, so alarm comments and column headers stay untranslated. I want to start the host with --query Q, --set NAME=VALUE and --language LCID, plus a translation file next to it, and then see these features at runtime, including a language switch while the grid is running.

Today CreateAlarmClient only constructs an AlarmClient and hands it back. The host then loads it with SavedConfiguration. The editor's part always saves SampleQuery as design.AlarmQuery. So the query is fixed at build time. No expression value ever reaches the grid's site, and no IAlarmClientConsumer is set, so the grid has no current language and no translation file path. Nothing is broken, but this host can't exercise the grid's expression or language handling.

I'll read options straight from Environment.GetCommandLineArgs through a small iterator. It walks from index 1 and yields the argument after each match of the name. Its bound, i + 1 < args.Length, drops a trailing option that has no value. An option can repeat, so --set can be given several times. For the query I take the last value and fall back to SampleQuery when there is none. That keeps the default behaviour when the host starts without options.

The runtime setup goes in a handler on the grid's Startup event, not right after construction. The host initializes and loads the grid after CreateAlarmClient returns, so the site and configuration probably aren't in place until startup. The handler does three things. It sets grid.Consumer to a host language object. It splits each --set value at the first '=' and passes the name and value to the site's Expressions.SetValue. It casts grid.m_graphicSite to GraphicSite to get at the site, so I still need to check that this field is reachable from the host and really holds that type.

The language object implements IAlarmClientConsumer. Its default language is 1033 and its current language starts at 1033. Its translation path is BaseDirectory plus "alarm-comments-" + localeId + ".xml", or "" when that file doesn't exist. The grid already treats an empty path as "nothing to load", and the host should too. For --language I use a WinForms Timer with a 5000 ms interval. It disposes itself on the first tick, so the switch happens once, on the UI thread, after the grid has been showing the default language. That is the point: it shows a live change, not just a start-up setting.

The switch sets the current LCID and assigns the consumer again so the grid re-reads it. That covers the alarm texts. Headers are a separate case, because the grid's localizable strings come through IWellKnownClientControl.GetLocalizedContent and SetLocalizedContent. So I load the translation file's Text elements that carry a Default attribute and map Default to the element's text. Each localized string with a match is replaced; the rest stay as they are. With no file the map is empty and the content goes back unchanged. The sample translation file for 1031 has to be copied next to the executable, which probably needs a project change.

A test should host the grid the same way the host does. It saves a design grid with a query, loads it into a new grid on a shown form, and calls OnStartup and OnShow. Then it should pin four things down. An operator expression names the operator of an ack. A relative reference in the query takes the value the host sets. The current value and quality columns show the tags' values. A consumer with a translation file changes alarm comments and headers to the chosen language.